The touch-handling code for the sniper and chocolate power-ups is hard to read because of its local variable names. The loop variable `p` stands for a deploy button in one place and a soldier in another. The soldier-selection loop uses a distance threshold named `rangeMarkZombie`, which wrongly suggests it is about zombies. Spawned marker objects carry a `temp` prefix that says nothing. These names should say what each value actually is, so the targeting logic can be followed and changed safely. Gameplay behaviour must stay exactly the same.

The input-handling code in InputManager has two parallel flows.

In the first, the player taps while the sniper is armed. Nearby zombies get a target marker, up to the sniper's `paraMultiShot`, and a delayed shot. The highlighted deploy button then either charges coins and starts a cooldown with `tCoolDown` set to 20, or shows "Not Enough Coin." and un-highlights.

In the second, the same happens for chocolate. Soldiers within range of the touch point are collected in distance order by inserting into parallel `soldierList` and `soldierDistance` lists. Each selected soldier gets a chocolate target marker and calls `EatChocolate`. The same coin and button handling follows, without the `tCoolDown` override.

The logic works, but the names fight the reader. Every `foreach` uses `p`, whether it walks `panelDeploy.buttonList` or `mGameplay.soldierLists[i]`. So in the soldier loop, an expression like `distStoP` reads as "soldier to p", even though p is itself the soldier.

Worse, the radius used to pick soldiers for chocolate is named `rangeMarkZombie`. Someone tuning chocolate range could easily assume it belongs to the sniper path. The instantiated markers, `tempTargetMarker` and `tempTargetChoco`, are not temporary in any meaningful sense. They are parented to the target and live on.

I want names that match the thing held:
- `button` for entries of `buttonList`
- `soldier` for entries of the soldier lists
- `rangeMarkSoldier` for the soldier-selection radius
- `targetMarker` and `targetChoco` for the spawned markers

This matches the cleanup going on elsewhere in the project. There, `tempZ` becomes `zombie` in Grenade, `tempS` becomes `soldier` in LaunchableWeapon, and `tempInfoPopup` becomes `infoPopup` in GoldCoin. Keeping the vocabulary the same across scripts is the point.

I could go further. The repeated `GetComponent<ButtonDeploy>()` calls could be cached, or the duplicated coin and button blocks folded into a helper. That would mix a structural change into what should be a zero-risk rename, and make review harder. So I'm keeping this strictly to identifiers. No expression, constant, offset or condition changes:
- The threshold stays at 3.
- The marker offsets stay (0,1,-0.5) and (0,1.3,-0.5).
- The cooldown literal stays 20f.

The real risk in a rename like this is name collision. C# rejects a `foreach` variable or local that reuses the name of another local in an enclosing scope. So I need to check that nothing else in these methods is already called `soldier`, `button`, `targetMarker` or `targetChoco`.

A field named `soldier` or `button` on InputManager would compile, because the local simply shadows it. But if any nearby line meant to use the field, it would silently bind to the local instead. That still needs a look across the class.

I also need to rename each occurrence of `p` within its own loop, including the `Insert` and `Add` calls on `soldierList`. A stray `p` would then fail to compile rather than misbehave, which is a useful safety net.

Since this is behaviour-preserving, the main check is that the project compiles and both power-ups play as before. A test worth having would simulate a chocolate tap near several soldiers. It would assert that only those strictly within the radius are chosen, in ascending distance order, capped at `paraMultiShot`.

The same kind of test would cover the sniper path against zombies. Finally, it would assert that after a successful purchase the highlighted `ButtonDeploy` is un-highlighted and cooling down. For the sniper, `tCoolDown` should also be 20.